When a player wins on another player's discard, the win message names the player who discarded instead of the winner. The announced name should be the winner's, and the discarding seat should still be reported. Otherwise the wrong player is credited with the hu.

Right now, HuUtil.dealWithHuMsg goes through each seat's result. For a winner (positive Score) it records the sub-result and OprTurn, and for a win on a discard it sets DstTurn from FangPao. After the loop it sets userName from the nickname at DstTurn. So for a discard win the name comes from the seat that discarded. That is wrong: DstTurn means "who threw the card," not "who won." The fix is to set userName inside the winner branch from CardPlayers[i], the seat being processed. With several winners, userName then follows the same last-winner-wins rule that pai and DstTurn already follow, and I'll update the comment to say so. I'm leaving DstTurn alone because it carries the discarding seat.

The test puts the winner at index 1 (South) with FangPao set to West, and the loser at index 2. It gives every seat a distinct nickname and asserts that DstTurn stays West while userName is "player1". The old code would have returned West's name there.